Two test classes, TransferTests and SyncTests, each carry identical private helpers. One fetches the chosen cloud users from the stub server, and the other reads a named list out of a portal's state. Keeping two copies means they can drift apart. The tests should share one definition so both read the stub the same way.

Right now TransferTests has its own CloudUsers. It builds a BitrixApiClient on the stub's cloud webhook, calls GetUsersAsync, and keeps the users whose Id is in the given ids. It also has its own All, which turns portal.State[name] into a list of JsonObject. SyncTests repeats both bodies character for character. I want one shared internal static helper in the test project, next to the existing Ui helpers, with CloudUsers taking the stub and the ids, and All taking the portal and a name.

I keep the private wrappers in each class and have them delegate. That way call sites such as Task(portal, title) in SyncTests, and everything else that calls CloudUsers or All, stay unchanged. The wrapper can return the Task directly, with no async and await, because the shared method already awaits. Behaviour must not change, so the existing transfer and sync tests should pass as they are. No new test is needed.